In the garage colour view, previewing a colour without buying it and then leaving still leaves that colour as the purchase target. On returning, pressing Buy charges for the abandoned preview, not the car's current colour. Buy also takes money for colours the player already owns. Buy should only ever act on the colour actually shown as selected, and should never charge for an owned colour. Nor should it show a "not enough money" prompt for one. Separately, opening the upgrade view should start with the engine upgrade active.

BuyColor pays for colorItems[colorSelected], and colorSelected is only set when the player clicks a colour in SetColor. SelectColor walks colorItems and highlights the entry matching the colour name, but it never updates colorSelected. When the colour view closes, carScript.SetColor restores the saved colour, yet colorSelected still points at the previewed item. So after "SetColor Blue", Escape and reopening, Buy would charge for Blue and write it as the car's colour, even though Red is what the car shows.

The fix I prefer is to make SelectColor the single place that records the selection by setting colorSelected = i when the name matches. On leaving the colour view, I call SelectColor with the car's saved colour right after re-applying it. The highlight and the purchase target then agree again. I could instead reset colorSelected in the hide path, but that would copy the name lookup that SelectColor already does.

BuyColor also needs an owned guard. Once the selection points at the car's own colour, an unguarded Buy would charge its price again. It would also show ShowNotEnoughMoney for a colour the player already has. So both the payment branch and the not-enough-money branch should only run while the item is locked. ModeUpgrade should call ActivateUpgradeButton(UpgradeType.ENGINE) instead of SetUpgradeInfo directly. I expect that routine fills in the upgrade info for the active button, but I still need to check that. The test should preview Blue, escape, reopen and press Buy. It should then assert that cash stays at 1500 and the car's colour is still "Red", and that buying White afterwards still works and persists after Restart.